The test driver can only let the runner run with no input, so every run ends at the first trap. That leaves no way to test falling into a gap, reviving, or running past a distance. It should be possible to jump the traps and keep running until a gap, or until some condition holds.

Today `Die` just waits up to 30 seconds for `Run.State is EndGame` without tapping. So the runner is stopped and left behind at the first trap. The gap-fall test, the revive test and the run-to-distance helper all rely on this idle waiting, so they never reach a gap or get far. I want a stepping loop that watches for a trap just ahead and taps jump. I count a trap as an active top-level object on layer 14 that lies more than 0 and less than 2 units in front of `Runner.Pos`, and only while the runner is on the ground, so a tap isn't repeated mid-air. Between taps I use `Until`, breaking on the caller's condition, on EndGame, or on the next trap, and tracking the remaining time out of the overall budget. I keep `Die` as it is, because being stopped at a trap is itself a behaviour worth testing. `Fall` is simply the loop with a condition that never holds.

Next, the callers. The run-to-x helper uses the new loop. The gap and revive tests use `Fall`. The gap test also checks that some trap now lies behind the runner, which proves it really jumped one. I also add a test for `Die`. It checks that the runner ends on the ground well behind the camera, with a trap right at the front edge of its box collider.